The liquidation-type enum is being renamed so that its members carry the liquidation codes themselves (L00, L02, L03, L13, L90, L91) instead of descriptive names such as Confeccionada or Resolucion. The listing DTO property that turns the Tipo code into that enum still uses the old names, so it has to follow the rename and return the same types as before.

Today the getter switches on this.Tipo with exact, case-sensitive matches. It maps L00 to Confeccionada, L02 to Resolucion, L03 to Delegada, L13 to Calculada, L90 to Alta and L91 to Administracion. Every other value, including null or empty, falls through to Confeccionada. Once TipoLiquidacionEnum uses code-named members, those descriptive members no longer exist. This property is probably one of several places that break, since other enums in the same area are getting similar renames: ClaveCalculoConceptoSalarial, GrupoCotizacionEnum and EnumFormatoNombre. I still need to check the enum definition and every other consumer.

I'm keeping this a pure rename. Each code returns the member of the same name, and the default branch returns L00, which is the same value Confeccionada was. The comment has to change as well, because it names Confeccionada. It should now say that L00 cannot tell a real L00 apart from an unrecognised or missing code. That ambiguity is not resolved by this rename, and the updated comment should keep stating it plainly. A test should check each of the six codes against its member. It should also check what null, empty and lowercase inputs return, so the rename is shown not to change behaviour.